With auto-respond and auto-tune on, if a handoff tunes the radio to a new controller and the pilot retunes to an empty frequency such as Guard before the check-in goes out, no check-in should be spoken. A later handoff must still check in normally.

Today, tuning COM1 to a frequency with no controller unregisters the aircraft from the old controller but leaves TunedControllerAI pointing at it. The announce coroutine waits a second and then polls TunedControllerAI.RadioCommsReady. It then checks ReturnAircraftAnnounced on whatever is still held. The pending check-in therefore probably goes to a stale controller while the pilot listens on Guard. If the reference were ever null, the coroutine would throw. It would then likely leave announceSelfRunning set, so the next handoff never checks in. My fix is to clear TunedControllerAI when no controller is found. The coroutine will treat a null controller like an already-announced aircraft: it resets announceSelfRunning and announceOnFrequencyChange and stops, instead of calling into a controller.

To pin this down, I'll write a test in this file. It places the aircraft near the tower and enables AutoRespond and AutoTuneRadio. It calls TryAutoTuneRadio to 120.230 and, half a second later, retunes to 121.5, then asserts nothing was said. It then repeats the handoff and, after a few seconds, expects "Player: G-BXYZ, with you, information A." as the first line.